The browser host doesn't register the chat services it now depends on: the client-side offline cache, push notification registration, and managed-device capability. Without them, resolving chat features in the web build fails. Register them so chats work in the browser, with unsupported features degrading gracefully.

The web host's startup registers the platform services the shared UI expects: call device controls, system notifications, app badge, system bars. Several of these use "Unsupported" or "No" placeholders where the browser lacks the capability. The chat layer probably now asks for IClientCache, IPushNotificationRegistration and IManagedDeviceCapability. The browser host has no registration for them, so resolving a chat component would throw at runtime. I'll add a BrowserClientCache for IClientCache. Push registration and managed-device capability get Unsupported implementations, following the existing pattern.

The one non-obvious choice is lifetime. The other services here are scoped. IClientCache has to be a singleton because ReadMarkerCache is a singleton that sits on top of it. A scoped cache under a singleton would be captured anyway, or rejected by scope validation, and the app needs one offline cache. I'll note that in a comment. A test should resolve ReadMarkerCache and the three interfaces from the built provider without errors. It should also confirm that IClientCache resolves to the same instance across scopes.